The CSV importer rejects files whose extension is uppercase, such as "import.CSV", failing with "Un-Supported import format : .CSV". Files exported from some systems carry uppercase extensions, so the importer should accept `.csv` in any letter case. Other extensions, like `.txt`, should still be refused.

Right now the tests pin down the refusal. The theory ImportOfAnotherExtensionIsRefused has an "import.CSV" case that expects the message "Un-Supported import format : .CSV", and the main CSV test writes a lowercase ".csv" temp file. The extension check in the importer is probably a case-sensitive string comparison against ".csv". That rejects valid CSV files just because of their letter case. The production check needs to compare case-insensitively, probably with an ordinal ignore-case comparison, so it does not depend on culture. Lowercasing the whole path would also work but is clumsier, and it risks changing what the error message reports.

On the test side, I drop the ".CSV" refusal case and keep the ".txt" one, so other extensions still get refused with their original casing in the message. I also switch CsvImportReadsHeadersAndRowsAndSkipsComments to write a ".CSV" file. That way the full import path, including headers, rows and skipped comment lines, is exercised with an uppercase extension and not just the extension check.